When many requests log at the same moment, the daily log files lose or mangle lines, and a write can end up in another level's file. Concurrent calls such as many simultaneous warnings should each leave exactly one intact line in the correct file.

Today Verbose, Warning and Exception each set the shared static FileName and then call Write, which reads it back. Another thread can change it between those two steps, so a line can land in the wrong level's file. Write also opens the file with FileMode.OpenOrCreate and no explicit sharing. Probably a second writer's open then fails, or two writers overlap and lines are lost. A lock inside Write alone would not fix the file name, because the name is set before Write runs. So I am making the backing field thread-static, serializing writes on a private lock object, and opening with FileShare.ReadWrite so another process writing the same day's file does not make the open fail.

The test should delete today's Warning file, then run a Parallel.For of 1000 Warning calls inside the hosted request. It checks that the file holds 1000 distinct ": line i" suffixes. That catches dropped lines and lines that overwrite or merge with each other.